The start test assumes it sees a freshly started program, but the program starts only once per test run and xUnit may run other test classes first. The start-state checks then fail or pass depending on ordering. The start test must always run first.

StartTests checks the state right after launch: the connection tab is selected, the adapter port is set, the measure indicator reads Text("message022"), and Messages is empty. The application starts once for the whole test run and is shared between tests. xUnit does not promise an order between test collections, so another class can switch tabs, change the indicator or leave messages behind before StartTests runs. The result then depends on ordering and not on the code under test.

Setting the order is simpler than restarting the app or resetting it before the start test. I am adding an assembly-level TestCollectionOrderer that sorts collections so the one whose DisplayName contains "StartTests" comes first. OrderBy is stable and False sorts before True, so the other collections keep their relative order. Matching on the display name is fragile: renaming the class silently drops the guarantee. The orderer has to be referenced by its full type name and assembly, "Draviro.Tests.StartFirst" in "Draviro.Tests", which probably needs checking against the real root namespace. Separately, when the language is reloaded, the tab control code should reapply SetMeasureButtonAppearance from GraphTimer.IsRunning so the measure button keeps the right look.